Columns renamed from a hex property tag to a readable name carry different markers depending on the reader: some use "SourceId", while the existing tag lookup checks "PropTag". Because of this, lookups by hex tag can miss renamed columns. All readers should use one marker and one lookup, so a property is found by its tag however its column is named.

Right now a private static FindColumnName in one class resolves a hex tag to a column. It returns the tag itself if a column has that name. Otherwise it returns the column whose ExtendedProperties["PropTag"] equals the tag. Two other readers rename property columns to friendly names, but they store the old hex name under "SourceId". Each of them then resolves a record's Height.ToString tag with its own inline loop over that key. So there are two keys and three copies of the lookup, and a column marked in one place is invisible to code that checks the other key.

I'll move FindColumnName into the shared class next to GetFileExtension, make it internal static, and delete the private copy. Both readers will then write "PropTag" when renaming, and call the helper instead of looping; one will check "PropTag" where it tests for an already-renamed column, and the other will drop that test. This is better than keeping "SourceId" because the helper already reads "PropTag".

Some edge cases shape the behaviour. A column still named by its hex tag wins over any renamed match. An unknown tag comes back unchanged, so the caller's existing try path still handles a missing column. A column without the property compares against null and simply doesn't match. Tests should cover three things: a renamed column resolves from its tag, an unrenamed one resolves to itself, and a name collision leaves the hex column in place and findable.